Several names in the BLE lock code say nothing about what they hold. A local read helper is called `AsyncFunc`. The encoded open/close command is held in `state1`, and the alarm command in `arr`. In `bitShift`, the mask is `mask2`, and its comment says "lower bit" when it means the lower byte. There is also a redundant cast in `bitShift`, and a few sibling files have stray double semicolons and an unneeded cast. I want the names and comment to say what the code does, without changing any behaviour, so the lock protocol code is easier to read and review.

Right now the state read path defines a local async function named `AsyncFunc`. Each call gets its own 3 s cancellation timeout, and the caller either runs it through `_retryPollicy.ExecuteAsync` or calls it directly, depending on `doWaitRetry`. The name gives no hint that it reads the lock state, so readers have to scan its body. In the open/close path, the seed buffer gets its third byte set to 1 or 2, goes through `bitShift` with the pre-incremented `ActivateLockWriteCounter`, and lands in `state1` before `Cipher.Encrypt`. That value is a command, not a state, and the "1" suggests a sibling variable that doesn't exist. The alarm setter builds a one-byte array `arr` and writes it. Three log calls then print `arr[0]` under the `{CommandWritten}` placeholder, so the template already calls it a command.

I'll rename the local function to `ReadStateAsync` and both byte arrays to `command`. That matches the vocabulary the log templates use. Both names are local to their own methods, so reusing `command` causes no clash. It's a plain rename: the retry expression, the encryption call and the three log calls keep the same structure and arguments. The structured property names in the log templates stay as they are, so log queries are unaffected.

In `bitShift`, `mask2` becomes `lowByteMask`, and the comment is corrected from bit to byte. Masking with 255 keeps the low eight bits, i.e. the low byte of the counter, while `data[1]` takes `counter >> 8`. The intermediate `(uint)` cast does nothing. `counter & 255` is always between 0 and 255 for any int, so casting it straight to byte gives the same value, even in a checked context. I'm not changing the shift or how the two bytes are laid out, since that encoding is what the lock expects. I also leave the misspelled `_retryPollicy` and `stateEnctryped` alone. Renaming fields and locals beyond the ones named in the task would widen the change without clarifying much.

In the neighbouring files, the event-based lock has two stray `; ;` endings, one after the `ReconnectAsync` call and one after the debug log; both go. The lock service indexer casts `new NullLock(lockId)` to `ILockService` inside a conditional. Dropping that cast probably relies on target-typed conditional expressions. I still need to check that the project's language version supports them, otherwise the indexer won't compile.

Nothing here should change behaviour, so tests should guard against accidental drift rather than check new logic. For `bitShift`, counters of 1, 255, 256 and a larger value should produce the expected low byte in position 0 and the shifted value in position 1. The alarm write should still send 0x01 when activating and 0x00 when deactivating. The open and close paths should still encrypt a buffer whose third byte is 1 or 2 respectively, and the first command of a session should carry counter 1.